When no season is running, items whose unlock id is empty get unlocked as if they belonged to a season. This quietly hands out paid hats and shows the unlock popup. Building the icon list also breaks when an item's icon resource is missing. Items without a season should stay locked, and a missing icon should just be skipped.

The periodic unlock check compares each item's unlockId against the current seasonId. When no season is active, seasonId is probably empty. Any item with an empty unlockId, such as a paid hat, then matches and goes through UnlockItem with the popup flag set. I'll require a non-empty seasonId before that comparison. That is narrower than changing how an empty season is represented elsewhere, and it leaves the other unlock branches as they are. A test should add an item with an empty unlockId, clear every season's durations, and step past the check interval. Then it should assert the item is still locked, that no CustomizationUnlocked UI appears, and that no errors are logged.

In the icon list builder, the current code passes the result of Resources.Load straight to Instantiate. If the path does not resolve, Load returns null and Instantiate throws. I'll load into a local, instantiate only if it exists, and rely on the existing null check on newItem so the missing entry is skipped.